In the Speak component, the field that holds the scene's map object is named `_charStates`. The name suggests a collection of character states rather than the map component that owns `characterState`. This misleads anyone reading the talk-state logic. The field should be named after what it actually holds.

Speak looks up the single `map` instance in Awake (or wherever it gathers `gameEntities` and `_selector`) with FindObjectOfType and stores it in `_charStates`. SetState then reads `_charStates.characterState` and compares it against `map.characterStates.walk` to force `currentTalkState` to none while walking. The name describes one property it reads, not the object it holds. That makes a line like `_charStates.characterState` read awkwardly and hides the fact that it is the map component. I'll rename the field to `_map`, matching the `_selector` convention of naming by type.

This is a pure rename inside one class. The field is private by default, so no other file should reference it, but I'll check for any reflection or serialized references anyway. Only the declaration, the FindObjectOfType assignment and the read in SetState use it. Behaviour must not change: walking still ends talking, and move still turns into aim on the next frame. A test only needs to confirm the class compiles and that SetState still yields none while the map reports walk.